Under Mono, opening the serial link fails before it gets anywhere, because setting ParityReplace is not implemented there and throws. Serial connect, boot end reopening the port, and auto detect should all proceed on Mono and report a missing port the normal way instead of crashing out.

The serial open path builds the port step by step: it hooks PinChanged, sets Handshake to None, enables RTS, sets ParityReplace to 0x00, sets ReadTimeout to 10, sets ParityReplace to 0x00 a second time, and then sets ReadBufferSize from tool setting 11011. On Mono, setting ParityReplace throws NotImplementedException. That exception escapes before Open ever runs, so the caller never gets the usual "port not there" failure. I leave the duplicate setting in place and wrap each of the two ParityReplace assignments in its own try that swallows only NotImplementedException. On .NET the setting still applies. On Mono the open just goes on without it. I would rather not catch broadly, because anything else thrown there, such as the missing 11011 noted in the comment, should still surface the way it does today.

Tests should pin down the outcomes. A serial connect to a missing port like COM99 should give message 700000001 and leave the link closed. Boot End reopening that port should also leave it closed. Auto detect should keep making passes until the user stops it.